When the player drags to aim the cannon, nothing shows where the shell will go. The turret rotates, but the player has no preview of the arc and has to guess until the shot lands. While aiming, the game should draw the first fraction of a second of the selected shell's flight from the cannon's muzzle. The line should look different when a shot can't be fired yet and should disappear on release. Its look should follow the selected shell and the shot strength. This is the main feedback for learning to aim.

Right now the aim listener only turns the drag into a velocity. On press it records the press point. Each frame it clamps the drag to _maximumVelocity and hands it to mCannon.SetTurretTarget along with the gravity magnitude, and mHasTarget remembers whether a valid target has been set. On release it fires if CanShoot allows and calls EndAiming. Nothing is drawn in between, so the preview has to come from here. This is the one place that knows the cannon has a target and which frame the aim ends on.

I will use the textured line-renderer drawer and feed it a TrajectoryPayload built from the cannon's BombExitPosition and LaunchVelocity. The payload takes the gravity magnitude, a serialized _trajectoryTime (default 0.4 s) and a fixed 20 segments, which gives 21 points. I use the cannon's actual launch velocity rather than the clamped drag, so the line matches whatever the cannon really fires. The exit position is 2D-ish, so I take its x and y with the cannon transform's z to keep the line in the cannon's plane. I pass CanShoot so the base drawer can switch to its unavailable colours. On release I call Clear, which disables the renderer until the next Draw.

The size, colour and animation modifiers need the level controller and the cannon. I wire all of them up in this listener's Awake. The ordering matters. This has to run before the controller's Awake selects the first shell, presumably so the modifiers are ready when that selection happens. It also relies on the trajectory components sitting before this one on the object, so they are already awake. That component order on the prefab probably needs a check. I draw only while mHasTarget is true, so a press with no valid target draws nothing. One thing to watch: mHasTarget is not reset inside this listener's Awake or Update, so whether the line reappears too early on the next press still needs a look.

A test should press and drag, then check that the line is enabled with 21 positions, the bomb's 0.05 width, a BombAmmunition texture, and a texture scale above 1. Dragging further should change the start colour and cycle through two animation textures. Releasing should disable the line.